The LoadingPage tests build their own signed-in game world by hand. That means resetting the world, registering scenes, signing in, setting the teach status, and recreating the persistent GameSetting object with its audio players and asset bundle service. Other scene tests need exactly the same starting state, so this setup should come from one shared place. The scene loading controller also carries a special case that finishes a loader immediately when it has no DAO to preload. That case is only reached when a test empties a loader's list, and it should go, along with the test that forces it.

Right now the test constructor calls GameWorld.Fresh, Scenes.Register and GameWorld.SignIn, then sets UserRecordInfo.teachStatus to 3. It then builds a DontDestroyOnLoad "GameSetting" object holding an AudioController whose audioPlayer and audioEffectPlayer children each carry an AudioSource and an AudioObject, plus an AssetBundleService. That is what the Login scene leaves behind. Every scene test that starts after login needs the same state. I want one GameWorld.SignedIn call that returns the player, and the constructor keeps only the call count snapshot. The shared helper has to reproduce everything the local code did, including the teach status and both audio players. The music test still reads audioPlayer's AudioSource clip and expects "bgm_town".

In SceneLoadingUIController, after StartLoadDAO the code copies totalDAO into TotleDAO and, if it is 0, calls LoadOnFinish(true) directly. ATargetWhoseLoaderHasNoDaoStillGoesOn is the only thing that exercises this path. It clears preloadDAOTypes on the HomePage loader by hand and expects HomePage to load without a get_player_data call. I am dropping the special case rather than extending it. Before I do, I need to check whether StartLoadDAO already completes on its own when there is nothing to fetch. If it does not, a loader with an empty list would stall, so that check comes first.

With the test gone, the remaining tests should still show that the loading page plays the town music and logs the click. They should also show that the normal HomePage path issues its DAO calls and reaches the target scene on the shared signed-in setup.